Several problems in the main window need fixing together. Every time the navigation menu is opened, a new context menu is created and never released, so they pile up over a session. The footer gradient does not come out in the intended dark blue, because its start colour is the only one written without an alpha part. Module screens opened from the menu should show the app logo as their window icon. When the ad banner replaces its image, the shared placeholder can get disposed, which breaks any later use of it. The ad surface also should not be added directly to the form's controls there.

`Nav()` builds a fresh `ContextMenuStrip` on each call and fills it with one `ToolStripMenuItem` per screen. Nothing ever disposes it, so every open of the navigation menu leaves a strip, its items and their handles behind. I want the menu disposed once it closes. I can't do that straight from `Closed`, because the strip may close before the clicked item's `Click` handler runs. If I dispose it right away, the handler would run against a disposed item. So I queue the dispose with `BeginInvoke` from the `Closed` event. The message loop then runs it after the click has been handled, and the item handlers stay as they are. Hooking this into `Nav()` keeps the lifetime next to where the menu is created. The other option is keeping one menu in a field and reusing it, which would mean reworking how entries are built.

The footer panel's `Paint` handler calls `PaintSectionGradient` with "#243157" and "#FFFFFFFF". The second colour spells out its alpha and the first does not. Depending on how the helper parses hex, a six-digit value can come out transparent or differently from what was meant. I'll check the parser to be sure, but writing the start colour as "#FF243157" makes it fully opaque and matches the other argument. That is a smaller step than changing the parser, which other callers probably depend on.

In the module screen factory, the `FeatureForm` gets `Icon = Images.Logo!`. A form's `Icon` has to be an `Icon`, and the logo is used as an image. So I build a `Bitmap` from it and turn that into an icon with `GetHicon` and `Icon.FromHandle`. The size and minimum-size rules for the screen stay the same: one scaled 70 px row per item above a 190 px base, never less than the scaled 360.

The ad banner update assigns the new image first and then disposes `previous`, so the `PictureBox` never holds a disposed image. That is fine for downloaded images. It is wrong when `previous` is the shared `PlaceholderImage`. Disposing it the first time a real ad replaces it breaks every later place that shows the placeholder, including the next fallback. I'll skip disposing when `previous` is the placeholder and keep disposing everything else. A null `previous` is still covered by the null-conditional call.

In the constructor, `_adSurface` is added to `Controls` directly, between the nav panel and `BringToFront`. I'm taking it out of the form's controls there. Before that I still need to check how the ad surface is hosted, so it doesn't simply vanish from the layout. The comment on `_navPanel.BringToFront()` talks about "children added after it", which won't hold once nothing is added after the nav panel. I'll reword it to just say it keeps the navigation panel above the other children.

Most of this is UI and hard to unit test. The part worth pinning is the banner swap: after a real image replaces the placeholder, the placeholder must still be usable, for example by checking its width, while the replaced downloaded image is disposed. For the menu, I'll check by hand that clicking an entry still opens its screen and shows any returned message. I'll also check that repeated opens no longer grow the handle count.